Two problems need fixing. Importing a local resource cache always overwrites existing files, even when the caller asks it not to, so callers who pass a "don't cover" choice get their files replaced anyway. Separately, a malformed config JSON crashes Init instead of being reported and handled like other config errors.

In Init, the string read by ReadDataFromConfig goes straight into JObject.Parse before the try block. That try block already handles missing keys such as NdrHost, CsHost and UseconfigCache, and per the comment it logs the problem and aborts Init. A parse failure, though, throws outside that handler and escapes. I'll declare jsonData as null up front and do the parse as the first statement inside the try, so bad JSON goes down the same path as bad keys. I won't add a separate try just for parsing, because the existing handler already does the right thing. I still need to check that the catch doesn't touch jsonData after a failed parse.

In the local-cache import method, the caller's bCover is ignored and true is hardcoded as the last argument to _localFileCacheMgr.ImportResCache. I'll pass bCover through and update the comment to match. Tests should check that non-JSON config text ends Init through the error path, and that an import with bCover false leaves existing cached files alone.